In Random card mode, refreshing the event question header before any card is selected crashes with a null reference. With no card selected, the header should fall back to the usual hand-size-based text rather than breaking the event screen.

UpdateQuestion currently branches on cardMode alone. In eEventCardMode.Random it reads selectedCard.effectPositivity_Hint to pick randomCard_Good or randomCard_Bad. The doc comment already admits that selectedCard is null in Random mode until a card is chosen. If the method runs before then, for example on first display or after a deselect, it dereferences null. I probably still need to check which callers hit that case.

The least invasive fix is to add a selectedCard != null test to the Random branch. With no card selected, the method then takes the existing else-if chain that compares active.cardHand.Count against RegManagerEventCards.handSize. That header is meaningful, and it needs no special-case text or early return that could leave a stale header showing. Other modes are unaffected. I also need to update the summary comment. A test should call UpdateQuestion in Random mode with selectedCard null and assert that no exception is thrown and that the hand-size header is set. It should also pin down that the good header appears when the hint is at least zero and the bad header appears when it is below zero.